Saving launcher settings fails on a first run, when the settings folder under the application data directory does not exist yet. We also need to remember which screen the user picked for VoIP screen sharing, and other screens need a simple way to change one setting and persist it at once.

Right now LauncherSettings.Save builds the Inutil_Launcher directory path and the file path, serializes the settings, and writes the file. Nothing makes sure the directory exists first. On a clean machine the write probably throws. SettingsManager.Save assigns Settings before the write, as its comment says, so the in-memory state updates and the disk copy does not. Creating the directory right after building the path fixes this. Directory.CreateDirectory does nothing when the folder already exists, so it is cheap to call on every save.

For screen sharing I am adding VoipScreenDevice beside the other Voip device fields. It defaults to empty rather than "default", because there is probably no natural default screen. Old JSON without this key should still load with the empty default. Callers such as the Calmezo button settings will want to mutate the shared Settings and save, so UpdateSetting takes an Action and then calls Save. Tests should cover saving into a missing folder, and a round trip of VoipScreenDevice.